When an online application section item with a file attachment is saved more than once, the stored attachment name gains an extra "si<id>_" prefix on every save. It should carry that prefix exactly once, so the stored name stays stable and keeps matching the file on the server.

When the element is of type file (ElementItem.Id is 3) and has an AttachmentFile, the write path marks it as an attachment. If the Attachment name is non-empty, it prepends "si" plus SectionItemId in invariant culture plus an underscore. Nothing checks whether the name already carries that prefix. So a second write of the same object, or a later write of a name loaded back from storage, gives "si12_si12_file.pdf". The name then probably drifts away from the file on the FTP server. It would also break the comparison just below, which checks the attachment to delete against the attachment on the server.

I'll keep the prefixing, but skip it when the name already starts with exactly the prefix for this SectionItemId. I use an ordinal comparison so that culture rules don't affect the match. Stripping and rebuilding the prefix would be heavier and could damage real names that happen to start with "si". The check uses this item's own id, so a name that starts with a different item's prefix still gets prefixed. A test should save twice and assert the prefix appears once, check that a new name still gets prefixed, and check that an empty name is left alone.